The protocol integration tests mix the working flows (configure channels, measure, demodulate, decode a PDU to text) with checks that certain calls are refused with one exact ViComErrorCode each. Examples are an invalid SSB pattern, an empty frequency table, or a mismatched PDU type. The refusal behaviour is not something the suites should pin down, so these checks should go. The NR, LTE, WiMAX and WCDMA tests should keep verifying only the successful paths and their results.

In the NR test, after `SetConfiguration`, the code expects `AddChannel` with an out-of-range `(SSBPattern.Type)9` to yield `NR_INVALID_BLOCK_TYPE`. It then adds a valid CASE_C channel and expects `SetConfiguration(Channels(), ...)` to fail with `NR_FREQ_COUNT_OUT_OF_RANGE`. In the MIB decoding helper it also decodes the demodulated bits once as the real PDU and once as `Pdu.Type.SI`, expecting `NR_L3_DEC_UNKNOWN_CODE`. Each of these ties the test to one refusal code. That rejection behaviour is not what the suite should assert. A mismatch there would also hide whether the real flow still works. The same pattern runs through the LTE, WiMAX and WCDMA suites: the dedicated `V6_Refused...` tests and the `L3_DEC_ERROR`/`PDU_EMPTY` checks. I am dropping all of them together so the suites stay consistent.

I considered loosening these to "throws anything" instead of deleting them. That would still assume the backend refuses those inputs, so it keeps the dependency I want to remove. Deleting the refused `SetConfiguration` after `AddChannel` also means nothing tries to change the configuration between adding the channel and measuring. What must stay pinned is the success path. That covers the index returned by `AddChannel`, the physical cell id 500 after stopping measurement, and the decoded MIB text. The LTE test asserts that text starts with "NR MIB: dl-Bandwidth 500 RB, systemFrameNumber ", so `DecodedMib` must keep returning `pcPduText` unchanged. I still need to check whether any helpers or error-code references become unused once these checks are gone.